The function class PinnedType, which takes no arguments and always returns true, still derives from the old Asserts base. It still has the old constructor and evaluation signatures. The shared function base and its parameter types have been reworked, so this class needs to match them. Otherwise it no longer builds or evaluates alongside the other built-in functions.

PinnedType currently inherits from Asserts. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes them to base with an argument count of 0. It overrides ReadUInt16 with parameters CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest, and it simply returns true. The sibling function classes, such as ArrayBuilder, Changing, OpCodeNames and LeafOneMethod, are moving to SpecialMessage. Their constructors take TracedNode and AuthorityFake. Their evaluation override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Left alone, PinnedType would override a method the base no longer has.

I am making the same mechanical change here and keeping the body untouched, since it ignores its arguments. The argument count of 0 stays, and the parameter names stay as they are. There is no logic to rethink. A test only needs to pin down that constructing PinnedType and evaluating it still yields true.